The media wrapper converts between seconds and the player's 100 ns ticks using a bare literal, 10000000, in four places: the two seek paths, the duration getter and the position getter. The magic number is easy to mistype and says nothing about its meaning. The conversions should state plainly that they are ticks per second, with behaviour unchanged.

Right now the seek code sets mediaPlayer.MediaPosition to (long)((GetDuration() / 100) * percent) * 10000000, once inside the try path and once in the fallback dispatcher block. GetDuration divides MediaDuration by 10000000, and the position getter divides MediaPosition by the same literal. That constant is the number of 100 ns ticks in a second. TimeSpan.TicksPerSecond is a long with exactly that value, so I can swap it in everywhere and keep the arithmetic identical. The truncation described in the comment still holds, because the cast to long happens before the multiplication. For 50% of a 125 s clip that gives 62 s and 620,000,000 ticks. Integer division in the getters also stays the same, since both operands remain integral longs, assuming MediaDuration and MediaPosition are long-typed. I should check that before relying on it.

I could add a local named constant, but TimeSpan already expresses the unit and I don't need to invent a name. I want all four sites changed together so no copy of the literal survives for someone to mistype later. I'll grep the rest of the file for other 10000000 occurrences. A test should check that seeking to 50% of a 125 s duration sets the position to 620,000,000. It should also check that GetDuration and the current-time getter return whole seconds with truncation.